The battle test scene's card giver offers several towers and servant assemblies, but it has no crossbow tower. That means the "rotate" behaviour cannot be exercised. When a player taps the crossbow's card in the hand, the card should turn a quarter clockwise, moving to the next facing in its ring: from 2×1 facing right to 1×2 facing down, and on around. Dragging that card onto the land should build the turned tower with the matching footprint and facing, and it should shoot arrows. Building it in the scene must also not raise errors.

Right now the battle-cards setup lists what the card giver hands out: flame, machine-gun, stone artillery and tesla towers, plus the archer, hammer, ninja and hawk assemblies. It builds a prefab for each, using helpers such as Building and AI, with rows of requirements and actions. Battle(window) then patches the scene, seeding BuffManager's table with the card buffs. There is no crossbow in any of this. A rotation test has nothing to take from the giver, and nothing to turn into.

As I understand it, the turn comes from the prop table. Each crossbow facing is its own EPropId, and they form a ring: bd_crossbowTower21_RT_i, bd_crossbowTower12_DN_i, bd_crossbowTower21_LF_i, bd_crossbowTower12_UP_i. A tap on the card probably swaps its id for the next one in that ring. So offering one card is not enough; all four ids need prefabs, or the turned card would point at nothing when it is placed. I will give the giver only the right-facing one and expose it as a constant, Crossbow, so the test can name it. I will register all four prefabs in one loop over (id, space, dir) tuples, rather than writing four near-identical blocks.

CrossbowPrefab follows the tesla and other tower helpers. It makes a Building with Building(id, 3), sets the Building's space and dir, and sizes the BoxCollider2D from GetWidthHeight. The collider is a little smaller than the footprint, and its offset is half of (size − 1), so a 2×1 or 1×2 tower covers both of its cells rather than being centred on one. Its AI has two rows. The first searches for a target when it has none. The second attacks with AIActionSpineAttack, using the "atk" animation and an Arrow() projectile, when the opposite condition holds. It hits the enemy layer and layer 12, with AtkRange 20×20 and BaseAtk 20. It also carries a CrossbowTower component, which adds parallel arrows along its facing once the card is enchanted that way. Keeping that logic in a component means the prefab does not have to know about enchantment.

One edge case matters. BuildManager draws a tower base under a building, and for the non-square footprints it reads TowerBaseSprite. If that list is empty, placing a 2×1 or 1×2 tower could probably index past its end and log an error. So in Battle I will fill TowerBaseSprite with two placeholder sprites, "towerBase21" and "towerBase12". I still need to check the order BuildManager expects; I am assuming 2×1 first. I will update the doc comment of Battle to say that it now also sets these bases.

The duplicate bd_teslaTower_i in the list stays as it is. I will not touch it here.

The test should take the crossbow card from the giver, send a pointer down and a pointer up to its card button, and assert that the card's id becomes bd_crossbowTower12_DN_i. It should then place that card and assert that the building stands as (ESpace.oneTwo, EDir.DN) and carries CrossbowTower. Finally it should check that no new errors were logged, which covers the tower-base sprite. To make this work I will split the test's Build helper into Take plus a new Place helper, so a card already in the hand, and already turned, can be built.